Two visual glitches appear whenever a player runs more than one quest or match in a session. On the second and later quests, the ready popup opens without its background sprite, although the first quest shows it for 2 s. The swim sprite's blink does not restart when a new match begins. Each quest and each match should look exactly like the first.

The ready popup fault is clear in `MassgaeSystem.ReadyToPlay`. It activates `ReadyPopUp`, waits 2 s, then deactivates `ReadyBG`. Nothing turns `ReadyBG` back on, so every later call shows the popup without its sprite. I could re-enable it wherever the popup is torn down. Activating `ReadyBG` at the top of the coroutine, next to `ReadyPopUp`, is simpler and keeps it correct however the previous quest ended. In the play loop test I'll wait out the first quest, start another, and assert `ReadyBG` is still shown at 1.9 s, just inside the 2 s window.

The swim sprite blink flips on a tenth-of-a-second cadence. Its phase probably comes from state that is not reset when a match opens, so a second match begins mid-cycle. I still need to find where that counter lives and reset it at match start, so the blink is measured from the start of each match. The blink test should run two matches back to back. Each uses `Attempts(1)`, `OpenMatch` and `MatchPlay`, samples eight frames, and ends with `Wait(2)` and `RivalWin1` `ReturnReward`. Both matches must produce the same sequence, "01100110", instead of today's single-match "00110011".